In the key handler that ticks or reopens the selected point, the local variable holding the point to select next is called `naeher` ("nearer"). It actually holds the next point after ticking. The name misleads readers and should match `Naechster`. Behaviour must not change.

Today the handler toggles `Erledigt` on `_gewaehlt` through `_faden.Abhaken`. If the point is now done, it takes `_faden.Naechster()` and falls back to `_gewaehlt` when that returns null. If the point was reopened, it keeps `_gewaehlt`. The result is stored in a local called `naeher`, assigned to `_gewaehlt`, and passed to `Waehlen` after `Speichern` and `Zeigen`. "Näher" means nearer, but the value is the next point, so the name contradicts both the comment above it and the method that produces it. I'm renaming it to `naechster` to match `Naechster`.

This is a rename only. The expression, the null fallback, the order of `Speichern`, `Zeigen` and `Waehlen`, and `e.Handled = true` all stay as they are. The variable is local, so nothing outside this block refers to it. Existing tests on selection after ticking should pass unchanged. If any are missing, they should check three cases: ticking jumps to `Naechster()`, a null result keeps the current point, and reopening keeps the current point.